The PIN generator builds its character ranges by converting one-character strings to chars at runtime. That makes the code noisy and does needless conversions. The ranges should be written plainly, and the generated PINs must stay exactly the same.

Inside the loop that builds the 8-character `pin`, each switch case asks `nextRandom` for a value between two bounds. It turns the result into a char and appends it. The bounds come from `Convert.ToChar("0")`, `Convert.ToChar("9") + 1` and the same pattern for "a"/"z" and "A"/"Z". Each of these parses a single-character string into a char just to get its code point. That is an indirect way to write a constant. `Convert.ToChar(string)` can also throw if the string is not exactly one character, which hides what is really a fixed value.

Char literals such as `'0'` and `'9' + 1` carry the same code points. They widen to int the same way, so `nextRandom` gets identical arguments. The `+ 1` stays, because the upper bound is probably exclusive. `Convert.ToChar` on the result also stays, since that is a real int-to-char conversion. Nothing outside these three cases needs to change. A test should check that every character of a generated `pin` is a digit, a lowercase letter or an uppercase letter, and that '9', 'z' and 'Z' can still appear.